The content updater on the splash screen has three problems. If the place list holds a single name with no comma, no place is registered and every post is dropped. If a post-list request fails, the updater seems to stall, with no error shown and nothing that was already listed getting downloaded. And a post is marked up to date even when some of its media failed to fetch, so it is never retried. An empty icon URL is also requested anyway. The updater should report the failure, carry on with what it has, and fetch failed posts again on the next run.

Right now the place buckets in `_places` are created only when `placeList.Split(',')` gives more than one entry. A list with one name fails `places.Length > 1`, so no bucket exists and `addPlace` has nowhere to store posts. The fix is to relax the condition to `places.Length > 0`, so one name gives one bucket. The companion WordPress class has the same guard and should get the same change, so the two agree.

The list-paging callback has branches for going on to the next page or calling `checkForDownloads()`, but nothing handles a request that comes back with an error. The coroutine probably just ends there, so the splash never reaches the download step and the user gets no message. I want a failed list request to end paging, show the error through `showERROR()`, and still call `checkForDownloads()`. Whatever was listed before the failure is then still fetched. I prefer this to a retry loop, which could hang the splash when the site stays unreachable. A later run picks up the rest anyway.

The per-post download writes `date.dat` last, and the comment says that is so a partial download never records the new date. That only covers a run that is stopped partway. A fetch that returns an error is skipped, the next one proceeds, and `date.dat` is still written at the end. The post then looks current and is never fetched again. The date check compares `date.dat` with the list entry, so withholding that file is enough to force a retry. I'll add a local `downloadOK` flag that starts true. After every `yield return downloader` it is ANDed with `String.IsNullOrEmpty(downloader.error)`, and `saveTXTFile("date.dat", ...)` runs only when the flag is still true. Folding it in at each fetch site suits this repetitive code better than restructuring it into a loop. That rewrite would be larger and riskier here.

The icon fetch is the odd one out. Every other media file checks for an empty URL before requesting, but `iconm.dat` is read and requested at once. With the new flag, an empty URL would probably come back as an error and keep the post from ever being marked current. So the icon fetch gets the same `filecontent != String.Empty` guard as the rest. A post with no icon counts as complete.

Edge cases to keep in mind. The queue entry is still removed whether or not the fetches succeed, so a failed post is not retried in the same run, only on the next one. That matches the "next time" wording I'm extending in the comment. A post whose stored date already matches is skipped before any fetch, so the flag never matters for it. The local loader in WordPress reads every `.dat` file once `date.dat` exists. A folder left without `date.dat` is not loaded at all, and the reads there are being wrapped to skip unreadable folders.

A test should do four things. Serve a post whose media file is missing and check that its `date.dat` is not written. Restore the file, run again, and check that the media and `date.dat` both appear. Point the updater at a list address that fails and check that "procurando atualizacoes de conteudo... ERRO!" shows up in the output. Check that the post count in "conferindo N posts" includes the new post.